The reminder popup only opens the reminder to-do page when the click lands on the bare form background. Clicking its title or message text does nothing. Most users click the text, so the shortcut seems broken. Any click on the popup should close it and open that page.

Right now the popup attaches its click handler only to the form `f`. The handler closes the form, shows the main window and selects the "提醒待办" page. The labels `t` and `m` sit on top of most of the popup's area. Clicks on a child control are not passed up to the parent's Click event, so a click on either label is swallowed. The comment even admits this ("not on its labels"). The popup then stays open until the 7000 ms timer closes it.

I'll move the handler body into a single `System.EventHandler` named `open` and subscribe `f`, `t` and `m` to it. That fixes the bug with no per-control copies. I'm not making the labels click-through, which would be a more intrusive change. Closing the form still disposes the timer through the existing FormClosed handler, so the timeout and click paths stay consistent. A test should probably raise Click on a label and assert that the popup closes and the to-do page is selected.